When building I/O mapping channels for a binding, the check for whether the device type opts out of bit sub-element channels runs again on every bit of every mapped parameter. The answer cannot change inside the loop. It should be worked out once per binding, with the channels produced exactly as they are today.

Today, for each parameter in the set whose Id lies between mappingBind.FirstId and FirstId plus SearchRange and that has an IoMapping, the code adds a channel under its index offset. It then loops over its SubElements, adding an "index.bit" channel for each. The loop condition calls type.IsDefined(typeof(DontLoadBitSubelementMappingAttribute), true) on every iteration. That is reflection against a type that stays fixed for the whole binding, so the same answer is computed again and again.

I will work out that result once, before the parameter loop, as a local bool, and test it first in the bit loop's condition. Moving it ahead of HasSubElements also skips the sub-element access when bits are turned off. That should not change the result, since the old condition would already stop the loop before touching SubElements. A test should check that channel lists, indices and ordering stay the same for types with and without the attribute, including parameters that have no sub-elements.